Across the modifier classes, the color type is written as a partly qualified name, either Grunt.Chromatics.Color or Chromatics.Color. These forms resolve by walking up the enclosing namespaces. The same short name elsewhere, such as another Grunt or Chromatics namespace or type, can make them ambiguous or point them at the wrong type. The color references should always resolve to Grunt.Chromatics.Color, whatever else the code base defines.

In FontColorConditionalDiscreteModifier the color type appears as Grunt.Chromatics.Color in three places: the SetProperty call for ForegroundProperty, the RegisterMigration for slot 1, and the ColorPointerMigrator.Migrate call that converts slot 1 into slot 3. The sibling modifiers do the same. FillConditionalDiscreteModifier and FillConditionalContinuousModifier even use a shorter Chromatics.Color. Which type these names bind to depends on the enclosing namespaces and usings. If anything named Grunt or Chromatics appears nearer in scope, the compiler either reports an ambiguity or picks the wrong symbol. For the migration registrations that would be worse than a build break, because the slot's serialized type would quietly change.

I'm going with the global:: alias on every occurrence. It pins the lookup to the root namespace no matter where the file sits. A using alias for Color would add a name that itself could clash, and a using directive would still leave the partial names open to the same lookup problem. Every occurrence across these modifiers needs the same treatment, including the fill modifiers, the funnel plot, and the other files I still need to check. A build is the main check. Existing migration tests that load old-format data should keep passing unchanged, which shows the slot types didn't shift.